GetIconHtfxSpriteById grabs a resource loader on every call, even when the id has no item config and it just returns null. The loader should be allocated only when a texture is actually loaded. The returned sprites must not change.

Right now the method calls ResLoader.Allocate() first and then branches. For id 10000 it loads "common"/"common_icon3" and returns early. Otherwise it looks the id up in LoadingChapterConf.Instance.ItemConfigDictById and returns null on a miss, which leaves the allocated loader unused. Allocate probably hands out a pooled or tracked object, so it shouldn't be taken for lookups that load nothing. I'll start with a null Texture2D and fill it from an if / else-if chain. Each branch allocates its own loader only when it has something to load. One final return then handles every outcome, including a failed load. I'm not adding loader recycling here; that still needs a separate look at how these loaders are released.

The outcomes must stay the same. Id 10000 returns the common icon. An item with Type 1 loads from "xiaowujian" and any other type from "suipian". A null Icon falls back to the empty string. An unknown id, or a texture that doesn't load, gives null. A test should check each of these cases.